During the TLS handshake the client still offers the RC4-MD5 suite (0x0004), which should no longer be offered. Separately, if the server hangs up after sending only part of a record, the client does not fail cleanly: it seems to keep waiting. It should fail the handshake with a clear error saying the server closed the connection inside a record.

The supported-cipher table begins with the RC4/MD5 entry (0x0004), so it goes into every ClientHello. Dropping that entry leaves 3DES and the two AES suites. Both receive loops call recv, append to objData only when nRetVal is positive, and repeat until AreAllEnvelopesLoaded is satisfied. When the peer closes halfway through a record, recv keeps returning zero, nothing is appended, and the condition never becomes true. The loop probably spins forever. I could break out of the loop and let the code after it handle things. But that code only special-cases an empty buffer, so it would go on to parse a truncated record. Instead I throw a TlsException when nRetVal is not positive and objData already holds bytes. An empty buffer keeps its current path through the objData.Length == 0 check. Both loops get the same branch.

A test should drive DoHandshake over a loopback socket. It should read the ClientHello and check that 0x0004 is absent from the suite list. Then it should send only the start of an 80-byte ServerHello record and close. The handshake must end within a timeout and return false, and m_bstrError must be exactly "The server closed the connection inside a record." That last check depends on DoHandshake catching TlsException and storing its message, which still needs a look.